On Input Data, choosing between the rudder stock bearing and the rudder pintle bearing has no effect on the minimum operating temperature, even with automatic temperature on for a rudder service. The user has to know and type the right default. It should fill in -25 °C (-13 °F) for the stock bearing and -2 °C (28.4 °F) for the pintle bearing, in whichever temperature unit is chosen.

The minimum housing diameter and housing length boxes also need to behave like the other dimension fields. Today they accept any keystroke, Enter does not move on, and the value is left unformatted when focus leaves.

On this part of frmMain, the temperature boxes already select their text on focus and check for a number when they lose it. txtMinHousingDia only selects its text on focus, and I see no KeyPress or LostFocus handling for it or for txtHousingLength. The rudder bearing radio buttons have no CheckedChanged handlers, so the only code that sets a default minimum temperature is the temperature-chart and service logic. That logic knows nothing about which bearing is picked. The bearing choice matters for the minimum temperature but never reaches it.

I'll give rbRudderPintleBearing and rbRudderStockBearing each a CheckedChanged handler that applies one rule. The handler runs only when Interactive is set, so loading a file or setting defaults in code does not overwrite a stored value. It reads the service with GetTypeOfServiceID2(cboTypeOfService.Text) and acts only for service 3 or 4 with chkAutomaticTemperature checked. It then writes "-25" or "-2" when isMetricTemperature(cboTempUnits.Text) is true, and "-13" or "28.4" otherwise. The Fahrenheit pair is the exact conversion of the Celsius pair. Changing a radio in a group fires CheckedChanged on both buttons, and the order is probably something I shouldn't depend on. So both handlers decide from rbRudderStockBearing.Checked rather than from which sender fired. Whichever handler runs last sees the settled state and writes the right value. I could attach one method to both events with two Handles clauses. Keeping two matching handlers fits how the rest of this form is laid out, and a summary comment states the rule once.

For the housing fields I follow the pattern the other dimension boxes use. Enter blanks the key and moves focus along the natural order: txtMinHousingDia to txtHousingLength, then txtHousingLength to txtLoadOnBearing. Any other key goes through MaskInput, and LostFocus reformats with UserFormatNumber. Both use 2 decimals when GetLinearScale(cboLinearUnits.Text) is 1 and 3 otherwise. That matches the film-thickness change being made alongside, whose comment pairs scale 1 with millimetres. txtHousingLength also gets the same GotFocus select-all. I'm also adding TextChanged handlers on the three temperature boxes and the two housing boxes. For now they only return when not Interactive and read the value with Val, so they change nothing visible. They give me a place to react to edits later. The empty lblUnit10_Click is harmless.

There are some edge cases. Switching cboTempUnits after the default is written is the unit converter's job, not these handlers'. A rudder service with automatic temperature off must leave whatever the user typed. The conditions use And rather than AndAlso, which is fine because GetTypeOfServiceID2 is evaluated once beforehand. Reformatting on LostFocus for the housing fields is not guarded by Interactive, unlike the film-thickness LostFocus, so any code that moves focus will also trigger formatting. That seems acceptable, because UserFormatNumber is applied to what is already there.

Nothing else should need to change, as long as the designer has the radio buttons and text boxes with these names. I still need to check that txtLoadOnBearing exists and that the tab order agrees with the new Enter chain.

The ProgramTests harness starts frmMain without the registration check, so it can drive this directly. One test should pick a rudder service with automatic temperature on and toggle both bearings. It should assert the minimum temperature text under metric and then imperial units, and assert it is left untouched when automatic temperature is off. Other tests should check that Enter in the minimum housing diameter lands focus on housing length, and that leaving each housing box formats to 2 or 3 decimals according to the linear scale.